The work exchanger (pressure exchanger ERD) calculation has two gaps. When a project is calculated before the ERI dialog has ever written its rows, the exchanger table is empty and nothing sensible comes out. The calculation also ignores the chosen model and number of units entirely. A model that cannot take its share of the concentrate flow is calculated anyway, with no warning. The calculation should start from the master-data defaults when the project has none. It should also check each unit's brine flow against the selected model's flow range. Outside that range it should raise the existing high- or low-flow warning and suggestion and skip the calculation.

Today CalculateWorkExchanger reads its inputs straight from the workExchanger table by ParamID and computes the pump split and savings from stream 43 (brine) and stream 6 (feed). If ERI has never been opened, that table has no rows. Every GetParam then falls back to defaults, and the results have nowhere to be written. ParamID 13 (model) and 14 (number of units) are never consulted. The doc comment does not even list them as inputs.

For the empty table, I copy the rows from DAL().GetWorkExchangerData() column by column into new rows of the project's table. That way later edits in ERI land on the same rows, and the row count matches the master data. The test probably expects 34. Doing this inside the calculation, rather than only in ERI, covers a project simulated before the dialog opens.

For the flow check, I convert the brine flow to gpm with UnitHelper.ToExtFlow and divide by the unit count, clamped to at least 1 so a zero or missing count cannot divide by zero. I look the model up in MasterData.WorkExchModels by key. If it is above MaxFlow(gpm), I set ERROR_HI_FLOW_WX and its suggestion ERROR_LOWER_FLOW_WX. If it is below MinFlow(gpm), I set ERROR_LOW_SYS_FLOW_WX and ERROR_INC_SYS_FLOW_WX. In either case I return before computing anything, so no stale savings are written. An unknown model skips the check rather than failing.

Before the check, I clear the whole range of work-exchanger errors from ERROR_HI_PRESS_WX through ERROR_LOWER_MEMB_DP_WX. Otherwise a warning from an earlier model would persist after the user picks a fitting one. That relies on those constants being contiguous, which I should confirm in ErrorHelper. The test also needs ERI's OK to surface the warning as a message box, which still needs a look on the UI side.

The unit test should pin down several cases at 0.01 m³/s:
- Model 1 alone raises the high-flow pair and leaves result 33 at zero.
- Model 4 raises the low-flow pair and clears the high-flow one.
- Four units of model 1 calculate normally with no flags.

A UI test should show three things:
- Simulating with an empty exchanger table fills it from master data and warns for model 1.
- Switching to model 2 in ERI calculates silently.
- Switching back to model 1 yields the high-flow warning and suggestion text.